When entities such as IfcStructuralSurfaceConnection are written out, the GlobalId argument may be serialized by whichever `ImportIO` the enclosing namespace happens to resolve to, not the top-level one. That is fragile across schema namespaces. Every entity's ToString should format GlobalId through the top-level `ImportIO.ToIfcString`, so the emitted line is the same whatever namespace the class lives in.

Right now `ToString` for IFCSTRUCTURALSURFACECONNECTION builds the STEP line by calling plain `ImportIO.ToIfcString(GlobalId)` and then the other attributes. Inside `NotIfc.Ifc4x3Add2`, C# looks up the simple name `ImportIO` from the innermost namespace outward. So if a type of that name exists nearer than the global namespace, it wins, probably without anyone noticing. That still needs a look across the `NotIfc` namespaces. For GlobalId I want the top-level helper for certain, so I will qualify that one call as `global::ImportIO.ToIfcString(GlobalId)`. The remaining `ImportIO` and `SelectToIfcString` calls keep their current form.

I prefer this to a using alias because an alias would rebind every `ImportIO` reference in the file, not only GlobalId. The same edit applies across the many generated entity classes in Ifc4 and Ifc4x3Add2. In classes that build the line with interpolated strings, the qualified call must go in parentheses, because the `:` in `global::` would otherwise be read as the start of a format specifier. A test should check that the GlobalId field in the emitted line comes from the top-level helper and that the other fields are unchanged.